In the Hydra VPN child-process launch code, the local variable that holds the random event name is called `client`. Readers take it for a client object rather than a string. The variable should be renamed to say that it is the name of the shared wait handle. Behaviour must not change, so the code stays easier to maintain.

The method creates a random name with CreateRandomEventName and stores it in a local called `client`. It uses that value three ways: to create a manual-reset EventWaitHandle, as the client id in BuildDefaultArgumentsList, and as the first argument to MelraDorConnectParameters. The comment already explains that the event name doubles as the child's client id. The variable name hides the first role, though, and a reader could think some client object is being passed around. Calling it `eventName` matches what the value is where it is created and how the comment describes it.

This is a plain local rename. All three uses inside the method must be updated, and nothing outside the method sees the local. I am leaving the BuildDefaultArgumentsList and MelraDorConnectParameters parameter names alone, since they describe the value's role on the receiving side. No new tests are needed. Existing tests of process start and the connect parameters should still pass unchanged, because the same string flows to the same places.